The template loader classes in the Views pages have cryptic two-letter names (iz, iv, ix, ib, kr, gw, jd, hu, hv, hw). That makes the item-template wiring hard to read and maintain. They should carry descriptive names that say which template each one builds.

In the Page_3_2_2 constructor, lstTabs, lstSubtotal's company template and lstProductTabs each get a DataTemplate built from a nested private sealed partial class: iz, iv and ix. Each class carries parentValues, and some also carry root, and each exposes LoadDataTemplate. Nothing in the name tells you which list it feeds. I'm renaming them after their role: TabTemplateLoader, SubtotalCompanyTemplateLoader and ProductTabTemplateLoader. Their fields and LoadDataTemplate stay exactly as they are, so only the names change.

Because the classes are partial, every partial declaration has to be renamed together. The other files holding iz, iv and ix get updated in the same pass. I'm applying the same convention to the other pages. Names like ProductTemplateLoader and TabTemplateLoader repeat across pages, which is fine because each one is nested inside its own page class. I still need to check that no page ends up with two nested classes of the same name. A clean build is the real test, together with a quick look that each list still renders its templates.